Projectors whose model has its own definition (the Ews model type) show no serial number after a status update. They also answer NTControl queries, so the update should read the serial number from them. That way operators can see and track which physical unit each entry is.

Today the update routine reads status and errors. It stores the reported errors on Projector through SetReportedErrors and then returns the result as it is. Nothing ever fills in Projector.SerialNumber. For Ews models the serial number is available over NTControl. I plan to use the new NtControlClient with a SerialNumberQuery and the configurable NtControlPort, which defaults to the client's DefaultPort. I am adding this as a separate step at the end instead of folding it into the existing query sequence, because it uses a different protocol on another connection with its own authentication. It uses Projector.UserName and Password for the MD5 challenge.

Edge cases: Connect can fail, and Send can return PasswordError, NoResponse or Error. The serial number is set only on Success. I take the lock on Projector, as the code does elsewhere when it updates projector state. One thing still needs deciding. When the model is Ews, the serial-number result replaces the earlier result, so an earlier failure could be masked by a later success. It is probably better to skip the serial read when result is not already Success. The test should import a PJ-EWS device with a stub that serves NTControl and check that ModelType is Ews, that SerialNumber is "SN-TEST", and that the existing status and lamp assertions still pass.